On the add/edit user form, Save & Exit closes the form even when the save fails, for example when the user ID is already taken. The user sees the error, but the form disappears and everything typed is lost. A failed save should leave the form open with the entry intact so it can be corrected.

Right now btnUSaveExit_Click_1 runs ValidateForm. If that passes, it calls saveuser and then this.Close() with no condition. saveuser returns void. When the result is a duplication it probably shows a message ("USER ALREADY EXISTS" is what the test expects). When an exception occurs, the catch shows a message box and logs it. The caller never learns that the save failed, so the form closes anyway. I'll have saveuser return bool: true only on the success path, after BindGrid, BlankField and the focus call; false after the duplication branch, any other result, or the catch. Save & Exit then closes only when ValidateForm() && saveuser() are both true. The plain Save button can keep ignoring the return value.

The test extends the existing user test. It adds a user first, then opens Add again with a different last name but the same user ID as that user. It picks TECH and clicks Save & Exit. It should check three things: the only message is "USER ALREADY EXISTS", the form is not disposed, and txtLName still holds the value that was typed.